The numerology prediction methods, one of which takes a birth date and name and the others CallNumNamePrediction and CallNumRemediesPrediction, still go through short, unclear helper names on GlobalFunction to set the language and to fetch prediction text from the database. Those aliases are being retired across the project in favour of descriptive names, so this file has to stop using them or it will no longer build. The numerology predictions must keep producing exactly the same text for every sub-option and language, and the code should read clearly to anyone maintaining it.

The numerology methods in this file follow one pattern. They switch the prediction language with GlobalFunction.abx(currentLangCode). They pick a prediction key with c.wg and a fixed number. Then they call GlobalFunction.abh.aar with that key, one or two numbers cast to byte, and zero padding, and store the result in GlobalFunction.gPredictionText. After the switch they set PredictionFromDBFlag to true. The first method runs FillNumerology first. In case 4 it also overwrites radicalno with nRadixToKalank and luckyno with sep before the lookup.

GlobalFunction is dropping its thin alias members: abx, abh, abd, abe, abf, abg and aaz. abx only forwarded to SetLanguage, and abh only returned DBObj. With those gone, every call here fails to compile. The database module is also giving aar's overloads separate names. The categories, questions, yoga names and yoga details overloads get their own names elsewhere, and the form used here gets its own name too. That form takes a string key followed by nine byte arguments. I'll call it GetPredictionText, since it returns the text assigned to gPredictionText.

I will call SetLanguage and DBObj directly. GlobalFunction keeps other accessors over the same object, such as AstroCalc, PredictionDB and PredictionStore. It also keeps SetAppStringCulture and SetPredictioLang, which forward to SetLanguage. I could route through PredictionDB, but that is just another property layered over DBObj. DBObj is the real static field, and the yoga code being updated alongside this already uses GlobalFunction.DBObj. Using the field and SetLanguage directly stays consistent with that code and adds no layer that might itself be trimmed later. I am not renaming anything else in these methods. c.wg, the numeric keys, kalank, naamank and the other locals stay as they are, because only the retired aliases block the build.

The arguments must not change at all. The byte casts on DOB.Day, kalank, luckyno, radicalno, NaamankTotal and optSub stay. So do the positions of the trailing zeros, with one-number lookups padded with eight zeros and two-number lookups with seven. In case 4 of the first method, the reassignment of radicalno and luckyno still has to happen before the lookup, so the radix-to-kalank pair is sent. In CallNumRemediesPrediction, optSub is still passed as the second byte. SetLanguage has to stay ahead of the lookup in each method, because the lookup depends on the language being set before the database is read. A selection outside the handled cases still falls through the switch. gPredictionText is then left untouched while PredictionFromDBFlag is still set, and I am leaving that as it is.

Other callers of abx, abh.aar or the removed ayanamsa and epoch aliases elsewhere in the project need the same treatment. I should search the whole solution for those names before building, not rely on the compiler reporting them one file at a time. I also need to confirm that DBObj offers the ten-argument method with the same parameter types. An overload mix-up there could silently pick another lookup.

A test should fix the behaviour in place. For each optSub handled by the three methods, and for at least two language codes, gPredictionText should come out the same as it did before the rename, and PredictionFromDBFlag should be true afterward. Case 4 of the birth-date method deserves a specific check that the radix-to-kalank and sep values reach the lookup, not the original radical and lucky numbers.